The certificate validator can only check a certificate against one expected issuer, or skip the issuer check entirely. Deployments whose certificates may come from any of several trusted issuers, such as during a CA change, cannot be validated correctly. Accepting a set of trusted issuers is needed. So is a simple way for callers to read one property, like "O", from a subject name.

Today AssertValid() passes null to AssertValid(string issuer), and that overload takes a single issuer. Callers with several acceptable issuers would have to loop and catch exceptions. I'll add an AssertValid(IEnumerable<string>) overload. It compares m_cert.Issuer against each entry with OrdinalIgnoreCase. If none matches, it throws a SecurityException naming the certificate's issuer and listing the expected ones joined by "; ". Once the issuer check passes, it delegates to AssertValid((string)null), so the remaining checks stay in one place. A null collection skips the issuer check, matching the single-issuer behaviour. An empty collection matches nothing and therefore throws. Adding this overload makes the bare AssertValid(null) call ambiguous, so the parameterless method must cast to string.

I'm also adding a static GetSubjectProperty(property, subject). It splits the subject on ',' and '+', then on the first '='. It compares keys case-insensitively, trims the key and value, and returns the first match, or an empty string when the property is missing. It doesn't handle quoted values that contain commas, and I accept that for typical subject names. Tests should cover a case-insensitive issuer match, a mismatch throwing with the listed issuers, a null collection skipping the check, "O" of "CN=A, O=B" giving "B", and a missing property giving "".